The customer page's tab setup still uses the old site option names, UseDiscountCodes and UseCustomerAttributes, to decide whether the discount code and attribute tabs show. The SiteOptions values have been renamed across the admin project. This page has to follow the new names so it builds again and the two tabs keep following the right options. Unused imports here should also be cleaned up.

SetTabs calls this.SetTab for DiscountCodeTab and AttributesTab. Each call passes the result of SiteOptionsCollection.Instance.CheckOption for one site option. It names SiteOptions.UseDiscountCodes and SiteOptions.UseCustomerAttributes. The other updated pages now use names in the FeaturedProductEnabled / OutOfStockEnabled style, so the old names here probably no longer exist on SiteOptions and this file won't compile. The fix is a one-for-one swap: CustomerDiscountEnabled for the discount tab and CustomerAttributesEnabled for the attributes tab. The SetTab calls and how tab visibility works stay exactly as they are. I'll confirm against the SiteOptions definition that each new member means the same thing as the old one, so neither tab ends up keyed to a different option.

While I'm in the file I'll remove the using directives for the editor and viewer TabEditorAddons.Customer namespaces and norteNia.Controls.Toolbars. They look unused, but that needs a successful build to confirm. Any other page still using the old option names has to change too. A test should check that each tab is visible exactly when its option is on.